When the WPF implementations are set up on a NavigationService, a forced message-box result set earlier (for example by tests or another setup) is kept. The real WPF message box then never answers, and the user's choice is skipped. Setting up WPF should mean message boxes actually ask the user.

SetWPFImplementations assigns DefaultNavigation, NavigateBackImplementation, ShowMessageBoxImplementation and the dialog and drag hooks to the WPF versions. NavigationService probably also keeps a forced result for message boxes, set through SetShowMessageBoxImplementationResult. Nothing here clears it, so a value left by earlier configuration, such as a test harness, keeps answering every message box even after the real ShowMessageBox is installed. I need to check in NavigationService how that forced result takes precedence over the implementation.

The fix is to call SetShowMessageBoxImplementationResult(null) right after assigning ShowMessageBoxImplementation. That clears any forced answer and keeps the rest of the setup unchanged. I'll also update the summary so it says message boxes are no longer answered by a forced result. A test should set a forced result, call SetWPFImplementations, and confirm the forced result is now null. It should also check that calling SetWPFImplementations on a fresh service still leaves it null.